Achievements that depend on a single match, such as counting bonus pickups or weapon pickups, have no per-match session today. Nothing marks where a match begins or ends. The achievement tracking should cover exactly one match, from the moment the level starts until the match ends, so those counts mean something.

PauseManagerScript already owns the match lifecycle. Awake resets isPaused, and the end-of-match path sets WarBallManager.endOfGame, calls SetPlaying(false), broadcasts OnEndGame and shows the end screen. BonusLogic is about to report player pickups to GameAchievments through IncreaseBonusAmount and GunPickUp, so something has to open and close a session around them. The natural owner of that is this script, which lives in each level. I'll add a Start that calls GameAchievments.StartSession. I'm using Start rather than Awake so other objects have finished their own Awake before the session opens. I'll call EndSession right after SetPlaying(false) and before OnEndGame is broadcast, so any handler that reacts to the match's end sees a closed session. I'll also update the class summary to say this.

Pausing and resuming should not touch the session. A level that is reloaded for a new match gets a fresh Start, so the session resets there. What GameAchievments does if EndSession runs twice, or if a match is abandoned before it ends, still needs a look. A test should run a quick match, pick up bonuses and a weapon, and check that the counts land inside the session and close at the match's end.